The unit's startup code no longer compiles because the GPIO direction values it uses have been renamed to In and Out, matching the names used for edge states and port states. Startup must still drive the init pin, the error LED and the push button exactly as before.

At startup the code sets port 26 to output and drives it to 0. In checkInitializationButton it sets errorLedPortNo to output and the push button on port 9 to input, then reads the button. Both calls use GpioDirection.Output and GpioDirection.Input. Those member names probably no longer exist on the enum. The rest of the code has moved to names such as GpioState.FallingEdge and PortState.Invalid, so these calls are now the build break. The fix is a rename at each call site: Output becomes Out and Input becomes In, with no change in behaviour. I won't add a compatibility alias in the helper, because that would keep two spellings of the same direction alive.

I still need to search the whole project for any other use of Output or Input, because any I miss will also fail to build. A test should check that after start the error LED pin, probably GPIO 19, has a direction file reading "out" and a value of "0". That confirms the renamed value still maps to the sysfs direction string.